When the game loads, the answer to GAME_LOAD includes the cyclic events, but the client never applies them. The player sees stale or missing cyclic events until some other refresh happens. Loading the game should also bring the cyclic events up to date, alongside quests, attendance and dungeons.

LoadGameCoroutine applies the GAME_LOAD answer in stages, a frame apart, and holds the other requests back with isAsyncLoading meanwhile. The last stage loads the quests, the attendance and the dungeons from the success object, each given its own BaseData. Then it clears isAsyncLoading and calls Main.OnGameLoadCompleted. Nothing in that stage reads the "CyclicEvents" entry, so the cyclic events never get the freshly loaded data. I'll add a call to CyclicEventManager.ReloadData right after DungeonHelper.Load. I put it there so it runs before isAsyncLoading drops and before OnGameLoadCompleted, which means listeners see a consistent state.

The entry is probably a list, not an object, so I read it from success.BaseData and cast it to IEnumerable<object> rather than going through GetObject. I also pass serverTime, the same as the quests get. If GAME_LOAD ever comes back without that key, the indexer will probably throw, so the answer fixture the tests use has to carry it. I'll update the summary comment to name the cyclic events too. A test should load the stored GAME_LOAD answer and check that the cyclic events match it once loading completes.